Many test classes repeat the same login steps by hand: answering the first-run parents notice, waiting for the login button, typing the username and password, and tapping Login. Some do this through a private helper and some inline. The steps should live in one place on the shared test driver, so tests read shortly and a change to the login flow only needs fixing once.

In OfflineTests there is a private static LogIn(HostApp) that waits for the LoginButton, types "demo" and "test12", and taps it. The first offline test also answers the "alert: Parents" notice with Cancel by hand before calling it. LoginTests, PrinterTests, AccessTests, SetupTests, RemoteTests and AfterSaleTests each hold their own copy of the same sequence. HostApp.SignInToSettings already contains these steps internally. I am pulling them out into a public HostApp.LogIn(user, password, notice), where notice defaults to null. It answers the parents alert only when a notice is given, because that alert appears only on a first run. A second login after a log-out or after switching the QA environment must not wait for it. SignInToSettings then calls LogIn and keeps its own follow-on steps.

In this file the first login passes "Cancel" and the login after saving the QA environment passes no notice. That keeps the old behaviour, and the private helper can go. I have to check that the waits stay the same, since LogIn still waits for "button LoginButton" before typing. The offline flow should still reach the invalid-credentials message, and after switching to Demo it should still reach AcceptOrCloseButton.